When a line in an INI section has only whitespace before the '=' (for example "   = value"), it is recorded as a key with an empty name. That empty key then shows up as an empty-named property in the PrintInfo JSON sent out. Such lines should be ignored, the same way lines with no '=' or with '=' as the first character already are.

Right now, findKeys looks up the position of '=' and accepts the line if that position is greater than 0. It then trims the text before it and uses that as the key. The check is made on the raw position, not on the trimmed name. So "  =x" passes, and it is added under the key "" unless an earlier blank key already took that slot. The PrintInfo builder copies every found key into the JObject, which means the payload gets a "" property.

The cleanest fix is to compute the trimmed key once and require it to be non-empty. I clamp the IndexOf result with Math.Max to 0. That way a line with no '=' gives an empty substring instead of throwing, and one length check covers three cases: no '=', a leading '=', and a whitespace-only name. This also removes the repeated Substring call. While I'm here, I'll pull the value extraction (everything after the first '=', trimmed) into one helper. It is currently written twice, once in the single-value reader and once in the PrintInfo loop. Its behaviour stays the same.

The `end` tracking is unchanged: any non-empty line in the section still moves it. Tests should check that "  = x" is absent from the JSON, that "a = b" still comes through as "b", that lines without '=' or starting with '=' are skipped, and that the first of two duplicate keys wins.